The average ping shown in the tray balloons is too low whenever some pings time out. Failed replies are counted as if they were instant, so a round with many timeouts can report a better average than a healthy one. That is misleading because the app exists to warn about bad connections. The average should cover only the pings that actually came back. The failed-ping count should still appear separately, and the max should stay as it is.

Right now both places that build the average, the figures shown when at least one reply succeeded and the repeated balloon while lagging, take `pr.Sum(x => x?.RoundtripTime)` and divide it by `pr.Length`. That is every reply slot, failed ones included. A failed reply reports a roundtrip of 0 ms, and null entries are skipped by `Sum`, so neither adds to the numerator while both still count in the denominator. Timeouts therefore drag the average toward zero, which is the wrong direction for a lag monitor. I'll change the divisor in both spots to the number of replies whose `Status` is `IPStatus.Success`. The sum can stay as it is, because failures contribute nothing to it. Filtering the sum as well would give the same number, so I'll leave it alone.

The new divisor can be zero. The first block sits inside the existing check that the success count is not zero. The lagging-balloon block uses `maxPing` from that scope, so it is probably nested under the same guard, but I should confirm that before relying on it. `maxPing` and `pingFails` stay unchanged, and failures are still reported through `pingFails`. A test should pin a mixed round: for example, two successes at 30 and 50 ms plus one timeout should give 40, not 27. It should also check that an all-success round gives the same result as before.